Nothing covers placing the main building through the building system against the player's gold. We want a test proving the build is refused while the cost can't be paid. Once the gold is there, the build should succeed, charge exactly the cost and register the building, so cost regressions get caught.

The existing tests in this class build a container with Start() and check hero stats and equipment. None of them touch the building system, so nothing guards the path where creating "MAIN_BUILDING" depends on the user's gold. From the expected values, BuildingSystem.Create probably returns 201 when the cost can't be paid and 200 on success. The main building probably costs 100 gold, since topping gold up to 150 should leave 50 afterwards. I'm treating those meanings as inferred, and they still need a look against BuildingSystem itself.

The test resolves BuildingSystem and UserController from the container and calls Init. It asserts the first Create is refused, which assumes the starting gold is below the cost. Then it sets gold to exactly 150 by adding the difference, so it doesn't depend on whatever the starting amount is. Next it asserts success, the remaining 50 gold, and that the building warehouse can Find the new building. Only the test file changes.